Nothing checks where a rider ends up when it lands on a moving block. The wanted behaviour: Tuffy lands on a block placed away from the origin and is set on the block's top at the block's current place, not somewhere fixed. A regression test should pin this down.

The existing tests near this one sample how far a moving block travels and where it turns back. None of them checks what MovingBlock.Land does to the rider. I want a test where the block's ends are well away from zero, at (480, 200) and (880, 200), so that any placement that ignores the block's real position shows up. I build the block directly with PlatformFactory.MakeMovingPlatform, 96 by 24 at speed 2, on a plain level from LevelPieces.Level with CorgiPen. Then I call Land on TuffLevel.Instance.Tuffy before any frame runs, so the block is still at its first end and movement cannot blur the numbers.

The test should pin down two things. The rider's X is 480. The rider's Y is 224 less 0.1, which is the block's top at 200 plus 24, minus a small gap that probably keeps the rider just off the surface. I compare Y to three decimals because it is a float. Calling Land directly avoids depending on gravity and frame timing, which a simulated fall would bring in. It also means the test only holds if Land itself does the placing. I still need to check that it does.